The two menu handlers that start a game on a random map each store the roll in a throwaway local and spell out the fully qualified random API. I want that tidied into a shorter, consistent form, with the map choice behaving exactly as before.

Right now both handlers, the non-stop start and the one that sets Easy1, Robot1 and Granny1, call UnityEngine.Random.Range(0, 5), store it in a local num, and then pass num to PlayerPrefs.SetInt("Map", ...) before loading the "Loading" scene. The local is used only once, so it adds noise. I'll pass the Range call straight into SetInt and write it as plain Random.Range. The integer overload still excludes its upper bound, so "Map" still gets 0 through 4 and nothing downstream changes.

The one risk is name resolution. Plain Random has to bind to UnityEngine.Random. If the file also imports System, the name clashes with System.Random and the code won't compile. I still need to check the using directives before I drop the qualifier. If that import is there, I'll either keep the qualified name or add an alias. No other code needs to change. A check only needs to confirm that both entry points still write a "Map" value in 0 to 4 before the scene load.